Loading a custom level or asset bundle a second time fails in the same session, because the bundle file stays loaded after the first use. The list of scene names read from a bundle also comes out with a stray trailing comma. Repeat loads should work, and the list should be clean.

Two paths leave myLoadedAssetBundle loaded. In the load path near setLightCookie, when hasLevel is true the code hands off to SceneManager.LoadScene(level). When there is no level, nothing happens and the bundle stays resident. The method that collects scene names also never unloads the bundle it opened. Unity refuses to load the same bundle file again while it is still loaded, so the next load of that file fails. I'll call Unload(false) in the no-level branch. That frees the bundle but keeps any assets already taken from it. I leave the hasLevel branch alone, since the scene still needs the bundle. In the name-collecting method I unload after scanning, guarded by a null check in case loading failed.

The scene-name join appends sep after each name while sep starts out empty. So "a" then "b" gives "ab,": the first two names run together and a comma trails at the end. Putting the separator before each name gives "a,b". A test should check a single scene, several scenes, and that loading the same bundle file twice succeeds.